The GameTextManager code keeps single-use temporaries that add noise without clarifying anything, such as a misspelled tryParceResult flag and a foundedIndex value. Tidy this up so the text replacement and text-file parsing read more directly, with behaviour unchanged.

In the replacement loop over m_gameTexts, I store the result of IndexOf(from) in foundedIndex only to compare it with zero. I then store the Replace result in replaced only to assign it into replaceStrings[data.Key]. In the line parser, tryParceResult holds Int32.TryParse's return value just to negate it once. None of these names is read again, and two of them are misspelled, so they make the code harder to scan.

I'll inline each expression at its single use. The IndexOf(from) >= 0 check, the Replace call and the assignment into replaceStrings stay exactly as they are. TryParse still writes textId through out, and a failure still reaches CommonFunctions.myassert(false, string.Empty), so the control flow doesn't change. I'm keeping IndexOf instead of switching to Contains so the culture-sensitive comparison semantics stay the same. Nothing outside this file depends on these locals. The existing behaviour is what a test should pin down: texts containing `from` get replaced, and a line with a non-numeric prefix still triggers the assert.